The view code-behind files in the Object.Structure pages and nearby areas carry many using directives for namespaces they no longer use, and some import namespaces that may no longer exist. That clutters the files and makes the build fragile. The goal is to trim each file to the imports it really needs, with no change in behaviour.

This file imports LorviZa.CustomizeControl, LorviZa.ViewModels.CMS.Object, LorviZa.ViewModels.CurrentObject, IIA.ViewModel.SettingMenu and LorviZa.Views.Pages.CabinetParts. Nothing in the class appears to use them, and they pull unrelated CMS and IIA areas into a structure page. Deleting them one at a time and rebuilding is the way to confirm that. The harder case is the enum type: several of these files reach into LorviZa.Common.CommonEnum, which exists both as a namespace and, probably, as a type name. Once broad imports are pruned, the bare name CommonEnum may become ambiguous or fail to resolve. So I pin it with an alias, CommonEnum = LorviZa.Common.CommonEnum, rather than qualifying every call site.

The same cleanup reaches the sibling pages. Some of them gain an explicit System import. In one panel I also drop dead fields. The test is a clean build with no new warnings, plus a check that CommonEnum members still resolve to the same values.